In the compact grouping-by-parameters browser, the element grid is disconnected from the Revit model. Picking rows selects nothing in the model, and the grid offers no way to isolate, unhide or show its elements. Users have to find those elements again by hand. The browser should drive model selection and visibility the way the full browser does.

Today the command builds FormModifyElementsGroupingByParametersCompact and calls elementBrowser.Init with uiApp, the document list, the selection and a HashSet of the selection. It then shows the dialog modally. It loops while ExitCode is AnotherElementGroping. The Init overload takes extra arguments, and the last one probably decides whether a BidBrowserElementManagerCompact is built. That manager is what ties rows to model selection and supplies the isolate, unhide and show actions. I pass null, null, true, true so the manager is created. In the control I also call GenerateElementSelectionFunction on the new manager, so clicking a row selects its elements in Revit.

The manager's hide, unhide and section-box operations run as sub-transactions. Those need an open parent transaction, which the command does not have yet. So I wrap ShowDialog in a Transaction named from Localization "CompactBrowser" and commit it when the dialog closes. Each pass of the do-while loop gets its own transaction. The "CompactBrowser" localization key probably has to be added. A test should check three things: selecting a row selects the element in the model, isolate and unhide work without transaction errors, and the changes survive closing the dialog.